The Spine animation names for the screen swipes and the card drag interactions are typed as string literals at every call site, for example "battle-to-shop_swipe", "FBbattle-to-battle_swipe", "card_selected" and "card_release". The same names are repeated across the swipe manager, the UI manager and both card interaction scripts. A typo or a rename in the skeleton data fails silently: the wrong or missing animation plays and nothing flags it. Each animation name should be defined once and referenced from every place that uses it, and the game should behave exactly as it does now.

Right now each swipe coroutine in SwipeManager (BattleToShop, FBBattleToShop, FBBattleToBattle, ShopToBattle, BattleToFBBattle, ShopToFBBattle) sets the swipe button's SkeletonAnimation.AnimationName to a hard-coded literal. It then tweens the panels between the Battle, Shop and FBBattle anchor transforms. UIManager sets the same literals on SwipeManager.Instance.swipeAnimation when it returns to BattleScreen. The card scripts CardInteractionNormal and CardInteractionSpecial use their own literals for select, idle-while-dragging and release. There are only four swipe names and three card names, but each one appears several times, and nothing ties them to the skeleton data.

The cause is simple duplication. Because AnimationName takes a plain string, a misspelled name compiles fine and only shows up at runtime as a wrong or missing animation. The mixed casing makes this likely: "FBbattle-to-battle_swipe" and "battle-to-FBbattle_swipe" have a lowercase "b" after "FB", and the other names do not. Moving each name to one named constant means any later correction happens in one place.

The swipe names will go on ObjectManager as static string constants: BattleToShop, ShopToBattle, BattleToFBBattle and FbBattleTOBattle. The call sites will read them through the class, not through Instance. ObjectManager is already the hub every one of these scripts reaches through for panels and transforms, so it is a natural home. The card names will go on ObjectManagerGPS as card_selected, card_selected_idle and card_release. It is unclear why there are two manager classes, so I will use the one the card scripts already depend on and not merge them here. I considered an enum mapped to strings, but that adds a lookup layer for seven values. I also considered caching Spine Animation references, which would change how AnimationName is driven. Plain const strings keep every assignment a direct swap with identical runtime behaviour. The constant name FbBattleTOBattle has odd capitalisation. Whatever it is called, its value must be exactly "FBbattle-to-battle_swipe".

This is a pure refactor, so every transition must set exactly the string it sets today. FBBattleToShop and ShopToFBBattle each assign AnimationName twice in the same frame, and the second assignment wins. That is worth reviewing on its own, but I am keeping the statement order as it is so this change stays behaviour-neutral. ShopToFBBattle first uses the shop-to-battle name and FBBattleToShop first uses the FBbattle-to-battle name. I will map each literal to its own constant by value, not by which method it sits in. The card scripts toggle skeletonAnimation.loop around these assignments, and that stays as it is.

Beyond SwipeManager, the same replacement has to reach UIManager's two branches for the FBBattleScreen and ShopScreen cases, and every card_* literal in both card interaction classes. After that I will search the project for any remaining "_swipe" or "card_" literals in other scripts or prefabs that probably still reference these names, since a leftover literal defeats the point.

For tests, the most useful check compares each constant's value against the animation names in the skeleton data, so a rename in the art fails loudly. A behavioural check should drive each SwipeManager transition and both UIManager branches, then assert the AnimationName that results. The same check should cover OnMouseDown, drag and release on both card types. All of these should match what the literals produced before.